The menu view model in the service-channels panel has a misspelled field name, `_fmagsMap`, for the map from permission flags to menu entries. The typo makes the code harder to read and search, especially with comments that refer to it. Rename it to the obvious correct spelling, as part of a wider cleanup of misspelled identifiers across the codebase. Behaviour must not change.

The view model keeps a read-only dictionary from `LocationPermissionFlags` to `MenuItemViewModel`, one entry per flag. It is built once in the constructor and reused on every menu rebuild. The rebuild maps each flag through it with `Get(i, null)`, drops the nulls, and sorts by `_menuOrderMap`. The field is named `_fmagsMap`, which is just a typo for "flags". The comment above the rebuild names it too, so anyone searching for "flags" misses both. This is the same kind of fix being made elsewhere: `_congManager` becomes `_configManager`, `newVersio` becomes `newVersion`, `chnels` becomes `videoChannels`.

I'll rename the field to `_flagsMap` in its declaration, its constructor assignment, its one use in the rebuild lambda, and the comment. The field is private, so its uses should be limited to this class. I'll still check for reflection or string references to the old name, though that is unlikely for a backing field. Nothing about the dictionary's contents, the null-drop, or the ordering changes, so the existing behaviour around the reused Calibration entry's Disabled state stays as it is. No new test is needed. The build passing, plus any existing menu tests, confirms that the rename is complete and changes no behaviour.